The client has no JSON key definitions for two payloads the server sends. One is the list of scenario rewards sent to the player, items or cards with quantity, send time, message, title, receive deadline, receive status and a post-click action. The other is the rival (raid battle) history. Screens that parse these payloads would have to hard-code field names like "send_type" or "raid_battle_id". We want these keys defined centrally, alongside the existing ones, so parsing code stays consistent and typo-free.

The key-definitions namespace, DefsJsonKey, already groups response field names into nested classes of static readonly strings. The last entry before the closing brace is SUPPORT_PARTICIPATION, "support_participation". Nothing there covers the scenario-transferred reward list or the rival raid history. Any screen consuming those responses would have to inline literal keys, which the rest of the codebase avoids. I'll add two classes at the namespace's top level, ScenarioTransferred and RivalHistory. Each carries the field names the server returns, with the same Japanese trailing comments and column alignment the file already uses.

One awkward point is send_type. Its values are the codes "I" for items and "C" for cards, and comparison code needs those too. I could put them in a separate enum or a values class. Instead I'll keep them next to TYPE as ITEM and CARD and add a doc comment saying they are values, not keys, so nobody calls them as keys. It is a small inconsistency, but it keeps everything for this payload in one place. The rival history keys are all plain keys: raid battle id, end time, boss name and level, discoverer name, card id, limit-break count and flag, result message, and MVP user name.

Tutorial definitions are being extended alongside this, with DefsTutorial.ID and TutorialManager.TutorialID. Those are separate, so this file only needs the key classes. The parsing code in the screens that use them probably still needs checking. There is no logic to test here. A parse test against a sample server response should confirm that every key resolves, and that "I" and "C" correctly tell items from cards.